The stage's monsters don't behave as they should. They sit where the pool puts them instead of coming toward the player with the stage's flow. Also, when a layout child carries an editor-style duplicate name such as "Rusher (2)", it isn't recognised as a Rusher. Monsters should advance with the scrolling world, and every layout child should spawn its intended monster type.

Today the monster pool creates its pool, and in Normal mode it walks the children of the Stage{chapter}_{stage}_Monster layout. For each child it calls ActiveObject(GetBreaksObject(place.name), place.localPosition). The full child name is used as the monster key. Unity names duplicated children "Rusher (1)", "Rusher (2)" and so on, so those lookups would miss. I'll take the name up to the first space, so "Rusher (2)" and "Rusher" both resolve to "Rusher". The catch is that monster names with spaces would then break, so names should stay single words.

For movement, I'd rather not script per-monster walking. The NPC behaviour now holds at strikeRange by pinning its x relative to the player, so it only needs to be carried by something that scrolls. I'll make sure the NPC group has a FlowScroll component, adding it only if it isn't already there, since the pool may be set up more than once. I'll also override ActiveObject so every activated item is reparented under that group. I'll guard against a null item. ResourcesLoad now stops the background flow until the run starts, which probably also halts the group. That still needs a look. A test should pin down that "Rusher (2)" spawns a Rusher, and that active monsters sit under the NPC group.